The team race deck-back test is a Theory with a single data row. It sets the team's race_rating to 1 and passes the rating's letter "B" in as a parameter, which makes the test look parameterised when it isn't. It should become a plain fact that checks the race's default screen directly. The test should read as what it actually pins down: the description "Spring Race", the rating "B" and the x800 reward, shown again after backing out of the deck.

TeamRaceDeckBackShowsTheRaceAgain is a Theory with one InlineData(1, "B"). It forces state.Team.race_rating to the given rating and asserts that the screen ends with the race name, then the rating name, then the reward row. With one row, the parameter only adds indirection. The state override is also probably redundant: I expect the default team state to already give a race rating that shows as B. I still need to confirm that in the default state before dropping the override, or the assertion will fail. A neighbouring shop test is also being reshaped, but around a state override that sets gold to 0 rather than around default state.

I'll turn it into a Fact with no state lambda and put "B" straight into the EndsWith string. I considered adding more InlineData rows instead. I'm not doing that, because the comment ties the expectation to one rating name, and a second rating would need its own checked label. The DoesNotContain checks for "  1845\n" and "  Deck 1\n" stay as they are. They pin that the deck's figures and name are gone after DeckSlBackBtn.onClick.